The Arise product list view still refers to enum members by names the shared libraries do not use for Arise. That covers the banned-word action setting, the local product states, the shop type passed to the Excel export and template dialogs, and the image-type options in the download and save-as dialogs. The same names are being corrected across the Arise module. This view should build against the current enums and treat each setting, state and image type correctly. Excel exports and templates should resolve for an Arise shop. The banned-word publish flow should apply the intended setting.

The publish preparation in this view branches on `setting.SelectTortActionType`. Today it treats `TortActionType.Split` as the one setting that skips the banned-word check. It treats `Reject` as the setting that keeps flagged products in the publish list while collecting them for review. Any other checked setting marks flagged products `ProductLocalStatus.Reject`, saves them through `EnsureLocalLatest` with `isNeedDownload` and `isMarkedRelease` set, and leaves them out. The Arise module elsewhere names these settings `NoCheck`, `Remind`, `Intercept` and `Filtration`, and the failed state `PublishFail`. So this file is out of step with the rest of the module. It probably does not compile, or it keys on the wrong members.

I'll map each old name to its current meaning. The setting that skips the check is `NoCheck`. It drives both the `isReject` flag and the wait message "正在准备要发布的数据，请稍后..." in the second method. The setting that keeps flagged products and collects them is `Remind`, which matches how the product view model treats `Remind` as the one that prompts the user. Under every other checked setting, flagged products get `PublishFail`. That matches the view model, which stores a stopped product as `PublishFail` under `Intercept`. The structure of both methods stays the same. The whitelist is still loaded once before the loop when checking is on, and `productItems` is still filled only in the `Remind` branch.

The image-type options follow the same pattern. The download and save-as dialogs are built with `MainImage`, `SkuImage`, `Detail` and `MarketImage`. The helper that collects image URLs and the refresh loop after saving test `SelectedItem` against those names plus `FirstImage`. Their current names are `pImg`, `sImg`, `dImg`, `MImg` and `FirstPImg`. Each has to be renamed in every place it appears: the two dialog constructions, the link-refresh block and the URL collector. If only some are renamed, a selection made in the dialog will not match the check that reads it. `FirstPImg` is still not among the options passed to either dialog, just as `FirstImage` was not.

The Excel export dialog and the template view are given `ShopType.Standard`. That is probably why template lookup does not belong to Arise. The shared contract now has `ShopType.Arise`, and other Arise views are moving to it, so both calls should pass it. I considered adding aliases for the old names to the shared enums instead, since `ShopType` already aliases `Ali_Arise` and `united_arab_emirates` to `Arise`. But `Standard` and the old action and state names probably mean something else to other platforms. Aliasing them would hide the wrong meaning rather than fix it. Renaming at the call sites keeps the shared enums honest.

The inline comments in the publish preparation still speak of "Split" and "Reject". They need a look so they describe `NoCheck` and `Remind` rather than the old names. Other Arise files are being updated in the same way, for the delivery types, the banned-word settings dialog, batch edit and image selection. Any remaining use of the old member names in the module needs a search before this is done.

A test should pin down three things. Under `NoCheck`, the whitelist is not loaded and no product is checked. Under `Remind`, a flagged product appears both in the publish list and in the collected review items. Under `Intercept` or `Filtration`, a flagged product ends with `PublishFail`, is saved, and is absent from the publish list. It should also check that choosing each image type in the download dialog gathers the matching collection: main images, SKU images, details or marketing images. It should check that the export and template dialogs receive `ShopType.Arise`.